The language picker's behaviour is hard to follow. It decides which radio button to preselect, and it saves the user's choice, through layers of calls whose names and purpose are unclear. Those calls cannot easily be checked against how startup applies the language. The picker should preselect the language the app is running in. Choosing a new language should save it where startup reads it and take effect immediately.

Today the picker builds `stored` from nested `ErrorCode.Kl346hY0AJi` calls on `InstanceHolderTwentyTwo.Instance`, with `ErrorCode.Missing` and `ErrorCode.Invalid` as arguments. It compares the result with each option's key. On OK it saves `value` through `CrossRefStream.Kl346hY0AJi` and then runs `PaymentMethod.Kl346hY0AJi(PaymentMethod.Points)`. None of that says what it means. Startup is the source of truth. It reads a string from the registry and assigns it to both `CurrentCulture` and `CurrentUICulture`, or it uses a single command-line argument instead. So the picker should compare against `Thread.CurrentThread.CurrentCulture.Name`, trimmed. That is what the user is actually running, whether it came from the registry, the argument or the default, and I don't need to reproduce the old lookup.

The culture is only applied at startup, so after saving I write the value with `Registry.SetValue` and then call `Application.Restart()`. Both sides use the same value name. The key-path expressions differ in form, though, and I need to confirm they resolve to the same key. Edge cases need a look too. If the current culture matches none of the options, I have to check which button the code after the comparisons falls back to. A relaunch probably reuses the original arguments, so a single culture argument could override the saved choice. A test should pin down two things: the preselected option matches the running culture, and picking an option writes that option's value under the key startup reads.